Several information element parts (among them 342, 011, 009, 300, 263, 312, 216, 233, 068, 293, 120 and 207), plus the 320 Rendalor log data formatters, refer to unit names that the units enum in NORRIRA.DataModel does not define, for example DBm, DMS, NotApplicable, Chip, Ms, Kibibyte and Score. Those references cannot resolve, so the parts cannot be built or used. Every unit name they use should exist. Names that clearly mean an existing unit should share its value. The rest need their own values, distinct from all existing ones, so that descriptors keep their meaning.

The units enum already holds canonical members such as DecibelMilliWatt, Decibel, Watt, Raw, None, EcNo and KilobitPerSecond. It also holds spelling aliases that share those values, such as dBm, Dbm and ReceivedSignalCodePower_dBm, which all equal DecibelMilliWatt. The last block is the names for part 230, where Simple = 1125. Many other parts, and the 320 formatters, write units under names the enum lacks. C# enum member names are case-sensitive, so DBm is not the same as dBm or Dbm, and Decibelmilliwatt is not DecibelMilliwatt. Each spelling has to exist on its own.

I could rewrite every caller to use the canonical names, but the parts are kept in step with the enum by a helper script. Adding the names here leaves the parts alone and follows the existing pattern of aliasing spellings to one value. The radio technology enum, the LG decoder enums and the Nokia AMR mode enum get the same kind of additions at the same time, for the same reason.

For each name I either alias it or give it a fresh number. I alias when the descriptor's context shows only one unit could be meant. Part 233's GSM neighbour signal strength is ranged -110..-47 and GsmSignalStrength takes dBm, so Au600 maps to DecibelMilliWatt. Part 068's EcIoDecibel converts 080's EcNo, whose only unit is EcNo. Part 009 describes Integer as "the raw measurement value", so it maps to Raw. Unit-less names such as NotApplicable, NoUnit, One, Unitless, Undefined and Empty map to None. Names with no existing counterpart get new numbers after 1125: Chip, Pn, Gibibyte, text, and even the bare underscore that part 172 uses. Those numbers must not collide with any existing member, so I need to check the whole enum and not just the tail. I mark every block as a guess in a comment, because the numbers and aliases are inferences and not taken from a spec.

There are some edge cases. Several aliases point at other aliases or at differently cased existing members: PilotPN = Pn, Decibelmilliwatt = DecibelMilliwatt, KiloBitPerSec = KilobitPerSec, PerCent = PERCENT, Ms = Milliseconds, Score = CorrectedMean_Opinion_Score, DMS = DegreeMinuteSecond. Each target must really exist under that exact spelling, and no chain may be circular. C# allows forward references inside an enum, so declaration order does not matter. CentimetersPerSecond maps to MetersPerSecond because part 342's value ranges are in m/s, which is a judgment call worth flagging.

Adding more names to shared values has a side effect I need to look at. For values with several names, .NET does not say which name ToString returns. Giving DecibelMilliWatt, Decibel or None extra aliases could change the displayed or serialized unit name if any code formats units by name. I should check whether display, export or persistence relies on Enum.ToString or GetName for this enum. If it does, that code probably needs a fixed lookup.

A test should parse each new name with Enum.Parse and confirm it resolves. It should assert that each alias equals its intended canonical value, for example that DBm, DecibelBelow1MilliWatt and Au600 all equal DecibelMilliWatt. It should check that the newly numbered members are distinct from each other and from every existing member. It should also confirm that the existing canonical names still produce the same text wherever units are formatted for output.